When a player has no 201 draw tickets, the single gold draw button still counts as available whenever the free cooldown reads zero, even after the day's free draws are used up. In the same case the cost label can show "-1/1". The draw should only be sent when a ticket is held or a free draw is really left, and the counter should never go below zero.

Right now the single gold draw handler sends the draw when GetChallengePropCount(201) >= 1 or mRollCardCD <= 0. The cooldown alone is not enough. mRollCardCD starts at 0 before the first update, and it can also sit at 0 after the last free draw of the day. So a player with no tickets and no free draws left can still get the draw sent, when they should be taken to the 201 item source screen. I'll add a check on Singleton<UserData>.me.player.DailyTimes.RollCard > 0 next to the cooldown test. I'll keep the ticket check first and unchanged, so holding a ticket still always allows the draw.

The label has a related problem. In the branch that displays GetChallengePropCount(201) - 1 + "/1", a count of zero gives "-1/1". I'll clamp it with Math.Max(..., 0). The other file has the same expression on its mSelectId == 0 path and gets the same fix. Tests should cover three cases: zero tickets with RollCard at zero and the cooldown at zero opens the source screen; zero tickets with a free draw left sends the draw; and the label reads "0/1", never "-1/1".